Friction in the annulus has almost no effect on the computed mud temperature. With a large annular pressure loss, the returns at the surface come out practically as cool as with none, so the model under-predicts how much circulating mud heats up. The frictional heat term is far too small.

There is also a need to confirm that the formation at mid-depth stays at its geothermal temperature when circulation starts from a geothermal profile.

The tests should cover both. A friction-free well and a well with substantial annular loss should give clearly different return temperatures, and the formation temperature away from the boundaries should hold steady.

The test well stub always reports zero annular pressure loss, so nothing in the suite exercises the frictional heating path. That is how a wrong unit conversion could go unnoticed. The heat source converts horsepower to BTU/hr with a factor of 4.626, but one horsepower is about 2544.43 BTU/hr. With the wrong factor, the friction heat is smaller by orders of magnitude and effectively vanishes. I am correcting that factor in the calculator, along with a few related problems I found while tracing the solver:
- pipe-wall cells get annular mud data;
- HeatRes2 uses the outer radius `radiuses[Col]` instead of `radiuses[Col + 1]` for the current cell's half;
- the geothermal boundary factor applies only to the last row, not to every row after the first.

To test friction without a second well class, I give the existing stub a mutable loss per foot. `GetAnnularPressureLoss` will return that rate times `(aBottom - aTop)`. It defaults to zero, so every existing assertion sees the same inputs as before. In the circulation test, I first record the annular temperature at 25 ft. Then I set the loss to 0.1 psi/ft, which is 1000 psi over the 10000 ft well. I restart from the same start profile and run 12 steps of 300, and require the annulus at 25 ft to be more than 0.1 degrees warmer.

That threshold is deliberately loose. The wrong factor would give essentially no difference, while the corrected one should clear it easily. I do not want to pin an exact temperature that depends on mud properties from `HydraulicTests.Mud()`.

Afterwards I have to reset the loss to zero before the geothermal-start section. Otherwise the later checks that pipe and annulus stay at 80 + 0.015·4975 would pick up frictional heating and fail for the wrong reason. I am also adding a check that the formation cell at 5000 ft matches the geothermal value to three decimals after those steps. Mid-depth rows should no longer be pulled by the bottom-boundary term.